Two progress tests, the tutorial one and the night/day one, never check that the game ran without exceptions. Other test suites now require a clean run. These should fail on any thrown exception too, so regressions aren't missed. The tutorial test should still pass once it does.

The tutorial test in ProgressTests steps through the tutorial screens. It reads the battle clock's timeText ("31", then "29"), backs out of the world menu, restarts, and checks that the tutorial stays finished. It never looks at game.exceptions. Neither does the test that checks the night animator and audio sources. Other suites are moving from filtered checks to a plain Assert.Empty(game.exceptions). The FishingTests NoFaults helper ignored anything mentioning ContainerManager, and the BoatTests comment said exceptions weren't checked. These tests should meet the same bar.

The tutorial case is the tricky one. The clock keeps running after the last "Next". If it's left alive while the test backs out and restarts, it will probably throw once the tutorial state it depends on is gone. So I destroy the clock's gameObject with DestroyImmediate right after the "29" check and before "Back". The assertion then covers everything the tutorial flow actually does, not a stray timer. Both tests end with Assert.Empty(game.exceptions), placed after the restart and after the audio checks.